Some model implementation classes are full of casts that do nothing: arguments cast to object, nulls cast to their parameter types in constructor chaining, named types cast up to Named before getName is called, and a character cast to int. They make the equality, hashing and toString code hard to read and review. I want these casts gone, so the code reads plainly. Behaviour must not change at all: equals, hashCode, toString and the default constructors must act exactly as they do today.

In ListableTypeImpl, the element-type check compares `type` with `_element_type_` by reference after casting the latter to object. It then uses `java.lang.Comparable.__Helper.compareTo` for two NamedTypes and falls back to `Object.instancehelper_equals`. The default-value check also passes an object cast. The no-argument constructor chains with `(Type) null, (object) null`. hashCode and toString cast a NamedType to Named before calling getName, and toString passes `(int) '.'` to lastIndexOf. None of these casts changes which member is called. They only add noise to logic that the comments already explain in detail, for example that a null type equals only another null type, or that a missing '.' gives -1 and keeps the whole name.

I am dropping each cast instead of rewriting the methods, because the point is readability with identical behaviour. For each one I need to confirm the compiler still picks the same target. The `==` on two Type values must stay a reference comparison. That holds if Type is the project's interface, but if Type had an overloaded equality operator, dropping the object cast would quietly change meaning, so I check that first. The bare nulls in the constructor chain must not become ambiguous between four-argument overloads. NamedType must expose getName through Named without hiding or ambiguity. A char passed to lastIndexOf must still bind to the int overload rather than to some char or string variant. The sibling classes, such as RoleImpl, the protocol node class and DialogicalFrameworkImpl, get the same cleanup, and I apply the same overload checks there.

Tests should pin down the current behaviour. Two distinct NamedType instances with equal ordering compare equal. A null type equals only a null type, and a null default never equals a non-null one. Named types hash by name. toString prints the simple class name for an unnamed type, including a name with no '.', and uses the localised placeholder when the type is null.